Some local variables carry placeholder names with a trailing underscore that say nothing about what they hold. One example is the array of camera and tint pairs iterated when rendering the chart views. They should get descriptive names so the rendering loop reads clearly and is easier to maintain.

The method builds an array of Tuple<PathCamera, bool> pairs. Each pair is a camera such as PathCamera.ThreeD and a flag that says whether the part tints apply. The code then loops over it, and on each pass it checks cancellation and calls chart.SetTints with either the tints dictionary or an empty one. The array is named shots_. The trailing underscore looks like a workaround for a clash with the loop variable shot, and it hides that the collection is the list of views to render. Renaming it to views names the collection without straining the loop variable's name, so shot stays as it is.

This is purely a rename. The array's contents, its order and the loop body do not change. The only other use is the foreach header. The same clean-up applies elsewhere in the project, such as free_ becoming alone in another file. No behavioural test is needed beyond checking that the project still builds and that the rendered views are unchanged.